The generated controller for the Tendering bulk-action page, BuyerCatalogManagementBulkActionControllerGenerated, is spread over several generated source files, but this file declares it as a plain abstract class. The parts cannot merge into one type, so the project does not build cleanly. The pieces also carry a lot of using directives nothing needs, which adds noise and pulls in namespaces the page has no use for. I want all the pieces to combine into a single controller with each member defined once. The page must still resolve under the Tendering area and the BuyerCatalogManagementBulkAction controller name.

Right now this file declares BuyerCatalogManagementBulkActionControllerGenerated as a non-partial abstract class deriving from BusinessLineManagementControllerBase over BuyerCatalogManagementBulkActionModel. It holds the view element fields (_lkpContractingAuthName, _btnContractingAuthNameButton, _dtmbCreateDateTo, _selCatalogType and the rest) and the element initialization. It also defines a private AREA_NAME constant and overrides AreaName to return "Tendering" and ControllerName to return "BuyerCatalogManagementBulkAction". The other generated files declare the same class as abstract partial. C# rejects a type where one declaration lacks the partial modifier, so the mismatch alone breaks the build.

The fix in this file is to add partial to the declaration. Once the parts merge, the AreaName and ControllerName overrides here would probably collide with the same overrides in another part. That part carries the FolderPath attribute with Tendering\BuyerCatalogManagement\BulkAction, so it is the likely place for area and controller naming. I plan to drop these two overrides and the AREA_NAME constant from this file rather than from the other part, but I still need to confirm the other part really defines both with the same values. Otherwise the routing names would silently fall back to whatever the base class returns. The other route would be to keep them here and strip them elsewhere. I prefer to leave identity metadata next to the attribute that already describes the page's location and keep this file to view elements only.

While I'm in here I'll clear out imports nothing in this file references: the BuyerCatalogIndexedSearch queries, MethodBinding, TreeModel.Executors, Common.Transformation and DataAccess.Paging. For each one I have to check that no type in the rest of the file still depends on it. I also need to check that AREA_NAME had no remaining readers in this file. The sibling parts get the same trim. The attribute-bearing part needs the FolderPath namespace import so its attribute still resolves.

One thing I'll look at but not change: the partial declarations name the base class from different namespaces, MvcBase.Controllers in one and MvcLib.Controllers in another. All parts must agree on the base type for the merge to compile, so that has to be confirmed. For verification, the project has to build with the merged class. A test should pin down that a concrete BuyerCatalogManagementBulkActionController reports AreaName "Tendering" and ControllerName "BuyerCatalogManagementBulkAction", and that the view elements still initialize.